The launcher starts two external processes: the PribeTix.exe program in the "bin" folder, and the extracted GALDAVIKSetup.exe installer. It never releases the Process objects it gets back, so their OS handles stay open until garbage collection happens to run. Each process object should be released as soon as the method that started it is finished with it, so the launcher stops leaking handles.

Both methods call Process.Start with a ProcessStartInfo and store the result in a local variable, processBelegtransfer5Exe and processExtractedBelegtransfer5Exe. Process is IDisposable and keeps a native handle to the child. Nothing disposes these locals, so the handle stays open until finalization. The smallest fix is to make each one a C# 8 using declaration. It disposes at the end of the enclosing scope without adding a nested block or re-indenting the code that probably waits on or reads from the process afterwards. An explicit try/finally would do the same with more noise.

Disposing the Process object only releases our handle. It does not kill the child, so the launched program and the installer keep running. Process.Start can return null. A using declaration on a null reference skips Dispose without throwing, so that case behaves as it does now. I still need to check that neither variable is used after its scope ends, for example captured by an Exited handler that fires later, and that the project's language version allows using declarations. A test should confirm the child still runs to completion, and that any exit code or output the method reads is still taken before disposal.